The WCF participant listing and counting operations default their participant-kind filter to a value that the participant-kind enumeration no longer uses for "no filter". Callers that omit the kind should still get all participants regardless of kind, and the service should compile and behave consistently with the core.

Right now ListVParticipants and TotalVParticipants in the WCF layer take an optional ParticipantKind whose default is ParticipantKind.Any. They pass it straight through to ServerCore, into ListParticipants and probably a matching total call. The enumeration is being reworked, and ParticipantKind.Unknown is now the member meant to mean "no kind chosen". So these defaults have to follow, or the WCF layer won't build, or the core will treat the default as a real filter. I'm only changing the default here, not adding an overload or a nullable kind. That keeps the service contract's shape and the positional arguments of existing callers as they are.

I still need to check how the core's participant queries treat Unknown. They should skip kind filtering for it, not match participants whose stored kind happens to be Unknown. Other references to Any across the project also need updating. A test should call both methods without a kind argument and confirm that the listed and counted participants cover every kind, honouring the visible and rating defaults.